Several UI scripts use local variable names that mislead or say nothing, such as a UIFirstData object called isFirst, whose flag is then read as isFirst.isFirst. These names should say what the variables hold so the code is easier to read. Behaviour must not change.

In WeaponUI's opening logic, the result of ReadData<UIFirstData>("WeaponFirst") sits in a variable named isFirst. The check therefore reads isFirst.isFirst, which looks like a boolean asking about its own field. I am renaming it to firstData, so the data object and its flag read apart. The same pattern appears in RatUI with "RatFirst", and I am fixing it the same way so the two stay consistent. In the unlock loop, the temporary equipId exists only to be passed straight to unLock.Add. I will inline equips[i].equipId there, which still adds the same id for every entry.

Other scripts get the same treatment. In TermContent, vnm becomes vTerm. In WineUI, ls and hs become lockedHeroes and hireableHeroes. SpecialNpc drops the bare 2 in favour of MouseTipType.NPC, assuming that member maps to the same channel; that still needs checking. No logic changes, so the real check is that everything compiles and the first-open tip still shows exactly once.